When something asks the shop to show a particular upgrade, and that upgrade sits on a tab other than the one currently open, the shop selects the upgrade's info but leaves the old tab on screen. The right tab should become visible and active, with the upgrade selected and its description shown, so the player actually sees what they were sent to.

In ShopTabsController.ShowUpgrade the code finds the tab holding the upgrade, logs the type, picks the matching ShopUpgradeElement from tab.elements and calls UpgradeElementClicked. At no point does it switch tabs. The info panel updates, but the tab's content stays hidden and the previous tab stays active. The smallest fix is to call TabClicked(tab) before selecting the element. That reuses the normal path a user's tap takes, so content visibility and the active-tab marker change the same way they do for a click. I am not adding separate activation logic in ShowUpgrade. Selecting the element after switching matters, because the tab switch may reset the selection.

To test this, the ShopTest helper ShopWindow needs to build more than one tab. I will add an overload that takes one element array per tab and keep the single-tab form delegating to it. The test puts a shooter on tab 0 and a flamethrower on tab 1, then calls ShowUpgrade for the flamethrower. It should check three things: tab 1's content becomes active, tab 0's activeTab marker turns off, and shopElementInfo.name shows the localized name of the flamethrower's next upgrade.